Every redraw of a menu-management product row whose price was recalculated creates a fresh bold Font that is never disposed. Long editing sessions with many such rows keep piling up GDI font objects. The rows should still show in bold, without the constant allocation.

Right now, in the method that handles `record.PriceRecalculated`, I build a new `Font` from `appearance.Font`, or `SystemFonts.DefaultFont` when that is null, with `FontStyle.Bold` and assign it to the appearance. This code sits in a custom-draw or appearance path, so it runs on every paint of every such row. Each call leaves another GDI font for the finalizer to clean up. The grid's name-column styling elsewhere has the same pattern, and I'm replacing it there with shared static fonts.

Here I can't use a fixed static font, because the bold font derives from whatever base font the appearance carries. So I'll keep a `boldFont` field on the instance. I'll create it lazily the first time a recalculated row is styled and reuse it after that. The trade-off is that later rows get a bold font built from the first base font seen, even if their own base font differs. That should be fine, since the grid probably uses one base font, but it is worth checking. I won't dispose the cached font here. Its lifetime follows this object, which is far better than one font per paint. A test should confirm that two calls for recalculated records hand out the same bold `Font` instance and that non-recalculated rows stay untouched.